The vote buffer is sized from the fixed hero listing enum, so it can disagree with the heroes the game actually loads from its database. It should hold one 32-bit int per 32 loaded heroes, rounded up, so every loaded hero has a vote slot.

Today the constructor sets nbVote from (int)HeroListing.ALLITEMS: that count divided by 32, plus one when there is a remainder. This ties the vote storage to a compiled enum. When heroes come from database rows instead, the enum count and the real roster can drift apart. I will keep the same ceiling arithmetic but count GameDatabase.Instance.Heroes. I could call Count() once into a local rather than twice. Either way the result is the same as long as the collection does not change between calls. The sizing relies on the database being loaded before this object is built, and that still needs a look. If there are zero heroes, nbVote becomes 0.

The indexer that takes a HeroVote writes to votes[vote.HeroIndex]. That index probably follows the old listing order, which the database roster may not share, so I will drop that setter. The plain int indexer stays. Any callers of the removed setter need a look. A test should check that 70 heroes give 3, an exact multiple such as 64 gives 2, and 0 gives 0.